The identity-card OCR tests use an unrealistic synthetic card: monospace text, one given name, and a single set of sample values. That fixture does not show that the reader copes with proportional fonts or with several given names joined by filler characters. The test card should look more like a real one and use a two-word given name, and both OCR tests should expect those values.

Today `CardImage.Make` draws everything in a monospace font on a 1200×400 bitmap, with the MRZ lines 80 apart. Both tests build the card from CONSTANTINESCU / ELENA. Monospaced glyphs are easy for OCR, and a single given name never puts a '<' separator between given names. So the test shows neither that recognition holds on proportional type nor that `OtherNames` turns the filler back into a space. I switch the fixture to proportional DejaVu faces with pixel-based sizes. Because the 44 px MRZ font is larger, I widen the bitmap to 1600×480 and push the second MRZ line down to 308 so the two lines don't touch.

The sample data becomes POPESCU / ION ANDREI / 1850312123457 / RX / 123456. The name line then encodes ION<ANDREI, and the direct OCR test must pin `OtherNames` as "ION ANDREI". The test still checks `IsIdentityNumberValid`, so the new identity number has to pass the checksum. That is worth confirming when the test runs. The machine-scan endpoint test builds its card through the same helper, so it needs the same new family name and identity number, or it will break. The blank-signature case that expects `SoftwareOperationException` stays as it is.